The Vector2 property field in the desktop editor breaks when the underlying property is a Vector2Int. Comparing the current or pre-modify value with the new input fails instead of working, so editing integer vector properties through this field is unreliable. The field should handle Vector2Int-backed properties the same way it handles Vector2 ones.

The field compares values with VectorEquals. It does this in two places: in the early-return check against PropertyValue, and in the check of infoPreModifyValue that decides valueIsNotChanged. Both cast the stored object straight to Vector2. When the property is really a Vector2Int, that object is a boxed Vector2Int. Unboxing it as Vector2 throws an InvalidCastException, because unboxing needs the exact type and the implicit Vector2Int-to-Vector2 conversion is never applied. The second comparison sits inside a try block, so the failure there may be swallowed and treated the wrong way. I'll probably still look at what its catch does.

I'll add a small static helper that pattern-matches on Vector2Int, converts it implicitly to Vector2, and otherwise falls back to the plain cast. Both comparison sites should go through it. I'm leaving the cast of the incoming value alone, since that comes from the input handler and is presumably already a Vector2. A test should check that a Vector2Int property with an unchanged value takes the restore path, and that a changed value marks the field as modified without throwing.